The plugin services that read Jira and Asana settings take a dependency called IE. From the name alone, nobody can tell what it does or why DataProvider, SyncService, SettingsService and the others need it. In practice it is passed to the settings accessors that return Jira configuration, admin users and per-user documents. The dependency should have a name that says what it is for: protecting the secrets those settings hold. The goal is readability and safer maintenance, with no change in behaviour.

DataProvider keeps a field `_ie` of type `IE`. It is injected through the constructor and used in three places. `GetJiraConfiguration(_ie)` runs in the add-worklog path to skip cloud setups. `GetJiraUser(_ie)` runs when multitenancy is enabled with AssignedOnly, to build the assignee condition. The data-access selector calls `GetJiraConfiguration(_ie)` again and picks the cloud or server API. Both accessors hand the dependency in because the stored documents contain secrets. The name `IE` is unclear and says nothing about that role, and the same opaque parameter appears in DataAccessApiSender, SyncService, SettingsService and the Asana tag combinations updater.

I'm replacing the dependency with `IPluginSecretProtector` and calling the field `_secretProtector`, one consistent name everywhere. The other option is to keep the type and rename only the field. That would still leave every constructor signature and every settings-accessor parameter saying `IE`, so the rename would be half done. The `MustNotBeNull` message string in the selector includes the call expression as text. I need to update it to `_secretProtector` so the error message matches the code.

The behaviour must stay identical: the same accessors, the same null handling, and the same cloud/server choice. The settings extension methods (`GetJiraConfiguration`, `GetJiraUser`, `GetJiraAdminUser`, `GetAsanaAdminUser`, `SetJiraUser` and the admin setter) probably need their parameter type changed to match. The DI registration has to resolve the new interface. Any test doubles or fixtures that build these services with an `IE` also need a look. A test should show that a configuration saved through SettingsService can be read back through DataProvider with the same protector, and that the provider still routes to the cloud or server API based on `IsCloud`.